The login tables keep each password exactly as it was typed, and the edit screen reads it back into the password box. We want only a salted, slow hash kept in `pwd` for new and changed accounts, with login checking the typed password against that value. The stored value should no longer be the password itself, and it must still fit the existing 50-character column.

Today the company setup screen writes the trimmed text straight into `login_cs_tbl.pwd` and `user_master_cs_tbl.pwd`. The user form does the same, and the login screen matches with `loginRow.pwd == pwd` inside the database query. A per-user salt breaks that last part, because the hash can't be computed in SQL. So the login has to fetch the rows for the user name and company, then check each one in memory with the stored salt. I'll put both directions in `PropGetSet`. `HashPassword` draws a 16-byte salt from `RandomNumberGenerator` and runs PBKDF2 with SHA-256 for 100000 rounds. I take 20 bytes of output: salt plus hash is 36 bytes, which is 48 base64 characters, under the column's 50. A full 32-byte hash would be 64 characters and would not fit.

`VerifyPassword` returns false for null, for text that isn't base64, and for anything not 36 bytes long. That means rows still holding plain passwords no longer log in, and they probably need a reset or a one-off conversion. It compares every byte before deciding. Since the edit form can't show the password anymore, I'll clear the box, so saving an edit sets a new one. Whether an empty box is rejected still needs a look, and so do any other readers of `user_master_cs_tbl.pwd`. Tests should cover:
- a round trip works;
- a wrong password fails;
- two hashes of the same password differ;
- the output is 48 characters;
- malformed or null input gives false.